Callers need a way to offer the user a choice of model categories, keyed by category name. Only categories that actually have placed, non-view-specific instances in the active document or any of its linked documents should be listed, optionally narrowed to a given set of category ids. This matters so that users pick from categories with real elements rather than the full category list.

Today the class has helpers that pull categories out of element lists, such as ExtractAvailableCategoriesFromElements, but nothing builds a category choice from the whole model including links. I plan a static method that takes the UIApplication and a set of long ids. It walks every document returned by DocumentUtils.GetAllDocuments, collects non-type elements, and keeps those whose category is a Model category and that are not view-specific. An empty or null id set means no filtering. Results are keyed by category name and the first hit wins, so a category found in both host and link appears once.

A category seen through a linked document is a different object from the host's. So I look it up in the active document's Settings.Categories by id and fall back to the element's own category if it is missing. Comparing ElementIds between documents is fine for built-in categories but probably not for user-made ones, which is worth checking. Collecting every element in every document may be slow on large models. Tests should check link-only categories, the id filter, the empty-set fallback, and that view-specific and annotation elements are excluded.